In the sales invoice edit, the routine that groups lines by delivery note (BL) and spreads them across pages keeps the current delivery note number in a local variable named `nume`. The name says nothing about what it holds, and the variable is read far from where it is set, including where a continuation row is written at the top of a new page. Maintainers want the variable to have a clear, self-describing name. Behaviour and output must stay exactly the same.

Just before the loop over `gestion_comm1.elem_fac_vente_edit.Select("1=1", tri)`, a string starts out empty, and inside the loop it is reset to `r["blv_num_bl"]` each time the loop moves on to a new delivery note. That happens next to the assignments of `ref_bon`, `i`, `dt_date_bl`, `dt_date_bl2` and `ht_bl`. The same string is read in two places that break a page. One is inside the loop and one is after it. In both, the code moves to `this.tab_data[vrai_page]`, adds a row, and, if the trimmed value is not empty, writes "BL " plus the trimmed number into the `ref_Column1` cell. Otherwise it takes the else branch. The name `nume` hides all of this, and a reader has to track back hundreds of lines to see that it is the current BL number.

I'll rename it to `num_bl_cour`. That follows the existing `_cour` convention used by `dt_page_cour` and fits next to `ht_bl` and `ttc_bl`. I am keeping a plain rename instead of reshaping the page-break logic, for example by pulling the duplicated header row into a helper. That would be a larger change and not what is being asked. The initial empty value, the `Trim()` calls and the "BL " prefix all stay as they are.

The declaration, the one assignment and every read have to change together, including the reads in the block after the loop. The compiler will catch any I miss. I should also check that no other local in the method already uses the new name. No test should see a difference: a multi-page invoice with several delivery notes should print the same "BL …" continuation rows as before, and a line with an empty BL number should still take the else branch.